The settings keys in the shared database-parameters definition are being renamed to one consistent naming scheme. The scraper-selection code in the scraping layer still reads the movie, TV-show and TV-show picture scraper settings under the old key names. It needs to read the renamed keys so the project builds and the user's chosen scrapers are still picked up.

Right now GetSelectedMovieScraper reads DatabaseParameters.MovieScraper and turns the string into a ScraperName with ScraperNameConverter. GetSelectedTvShowScrapers reads DatabaseParameters.TvShowScraper and compares names case-insensitively. GetTvShowPictureScraper reads DatabaseParameters.TVShowPictureScraper and then checks the value for null or whitespace. The parameter set is being normalised, so these members become MovieInfoScraper, TvShowInfoScraper and TvShowPictureScraper, with the odd "TV" casing fixed. Once the old members are gone, these three reads no longer compile. The fix is to point each call at its new member and leave the lookup logic as it is. I don't want to keep old aliases, because every other caller is moving to the new names at the same time. For example, the migration that seeds TMDB as the default writes MovieInfoScraper and TvShowInfoScraper.

The main risk is the stored key string. If a member rename also changes the key name stored in the database, existing installs would read null. Then the picture scraper would take its empty-value branch, and the TV-show lookup could throw on scraperName.ToLower(). I still need to check how GetDictValue maps an enum member to its stored key. A test should seed each setting under the renamed parameters and assert that the matching scraper instance is returned.